The device settings window's code-behind is cluttered with casts that do nothing, doubled parentheses, and boolean expressions written as "condition ? true : false". This makes already long event handlers for key binding, macros, DKS, lighting and the colour picker harder to read and review. It also hides the few places where a conversion really matters. I want these spots tidied so each expression says what it means, and the same cleanup done in the stage-button control. The program must behave exactly as it does today: the same values go to the SDK, the same tooltips appear and the same colours are picked.

Right now the key-binding handlers parse a radio button's Tag with Convert.ToByte, with base 16 for mouse, media and light tags and plain decimal for keyboard tags. They store the result in a var, so it is already a byte. They then write (byte)result both when calling SDK.Device_SDK.SetKeyFunction and when storing cbFunctionIndex. The macro and DKS paths cast list_KeyModel.SelectedIndex, which is already an int, with (int). They also write (byte)152 for the macro function index. In the lighting report handler, result[3] is cast to int before it goes into SelectedIndex. None of these casts change anything. They only make a reader stop and wonder whether a narrowing is meant.

Most of these go away with no risk because C# already applies the same conversions implicitly. A byte widens to int for the FunctionClass.GetFunctionName lookups and for SelectedIndex. The constant 152 fits a byte, so it can go straight into cbFunctionIndex, which I take to be a byte field since the existing code casts to byte before assigning it. Canvas.GetLeft already returns a double, so the (double) in the stage-button control is empty too. I am removing casts, not adding them, so no value can change as long as each target type accepts the bare expression. The compiler will check that for me.

The boolean cleanups are just as mechanical. LowTime_Flag.IsChecked becomes cbCurrentTriggerLayer != 0, which is the same test as "== 0 ? false : true". AreRgbEqual simply returns its && chain. The GetPixel calls lose their doubled parentheses around (int)setPosX and (int)setPosY. I keep the clamp to zero in the first call, and the +7 offset in the drag handler, whose lower bound of -7 keeps the index non-negative. RadioButton_Click gets the same paren cleanup on the sender as RadioButton assignment.

The one place that needs care is the brightness scaling that builds newColor. There the code writes (byte)((byte)_targetR / scaleFactor), and likewise for G and B. The inner (byte) is only redundant if _targetR, _targetG and _targetB are already bytes or always lie in 0–255. Judging by the comment's example (100,50,0), they are probably RGB channel values in that range. Then dropping the inner cast gives the same quotient, and the outer (byte) still truncates the result. I will check their declared type before removing it. If they were wider integers with values above 255, the inner cast would wrap them, and removing it would change the colour.

I am deliberately not restructuring anything else. The Convert.ToByte calls on FindIndex results still throw when the button is missing, as the comment in RadioButton_Click notes. The repeated SolidColorBrush construction is untouched, and so is the SetMacro call duplicated across the CheckMacro branches. Folding those together is a separate change with its own risk, and this pass should be easy to check as behaviour-neutral. The only other spot I touch is the matching redundant cast in the stage-button control.

For verification, the main guarantee is a clean build with no new warnings. Beyond that, a test should pin down three things. AreRgbEqual should give the same results at the epsilon boundary, with a difference equal to epsilon passing and epsilon plus one failing. The scaled colour for a sample like (100,50,0) should stay the same. Binding a hex-tagged and a decimal-tagged function should still store and send the same byte. A quick manual check of the low-latency checkbox, with trigger layer zero and nonzero, covers the last boolean.